Dates rebuilt from stored Unix millisecond timestamps on the add pages come out in UTC rather than the user's local time. Near midnight this can shift the day, and the later check on the leading year digit then runs against the wrong value. Displayed and compared dates should match local time.

In both places the code builds dateTimeOffset from DateTime.Now to get unixDateTimeNow, then rebuilds dateTimeOffset with DateTimeOffset.FromUnixTimeMilliseconds(unixDateTime) and takes its DateTime property into dateMiladi. FromUnixTimeMilliseconds always gives an offset of zero, so DateTime is the UTC wall-clock time. The "now" side, however, starts from local time. A user whose offset is not zero therefore gets a Miladi date that can be off by hours, and that can fall on the wrong calendar day. The year-starts-with-1 check and the ConvertToMiladi path then work on that shifted value.

The fix is to read LocalDateTime instead, which converts the instant to the machine's time zone. I rule out adding a fixed offset by hand because it ignores daylight saving. Both copies, near lines 89 and 428, need the same change. A test should take a timestamp just before local midnight in a non-UTC zone and check that dateMiladi keeps the local day.